The slot machine test only checks a single free spin and a single paid spin. It says nothing about which rewards each kind of spin may give or how much each reward pays out, beyond "not FiveMoves" for paid spins. It works out the expected payout from the game's own reward lookup, so a wrong amount in that lookup would still pass. I want the test to pin down the actual reward tables. It should check that free spins only give Nothing, five moves, a life or the small coin pack, and paid spins only give a life or the medium or large coin pack, each with a fixed amount. It should also run several free spins in a row and confirm that each one is counted, saved, sent to the server and reported.

Right now the test calls MakeSpin(true) once and asserts that slotMachineUses is 1, that the saved progress contains that count, and that the server got "slotMachine/free" with fs 1. For the payout it compares against SlotMachine.Instance.GetRewardCountByType, or 0 for Nothing. The paid spin is checked only for not being FiveMoves and for paying whatever GetRewardCountByType says. So the expected values come from the code under test: if a pack's size changes, or a reward lands in the wrong pool, the test still passes.

I'll write the expected tables into the test as two static dictionaries. For free spins: Nothing 0, FiveMoves 1, Life 1, SmallCoinsPack 50. For paid spins: Life 2, MediumCoinsPack 150, LargeCoinsPack 400. Each spin asserts that the result is a key in the right dictionary and that Paid(result) equals the listed amount. That covers both allowed membership and amount in one place. A wrong pool gives a clear message naming the choice. Listing allowed values is stronger than the old single negative check against FiveMoves.

One free spin is random and hides a lot, so I'll loop nine times (spin from 1 while below 10). Before each spin I reset lifesCount to 5 and set coins and steps5 to 0, so Paid measures only that spin's reward and a full life count doesn't cap things. The life cap is probably why the paid spin already resets to 5. Inside the loop I check that slotMachineUses equals the spin number, that the last server payload contains "fs": spin, and that the reward event names the result. After the loop I check the saved progress shows 9 uses, the last server key is still "slotMachine/free", and the spin event is "free". Nine spins won't hit every outcome every run, but they check the counter across repeated spins. This also assumes the free spin stays in the free pool for a new player's first nine spins. If the game changes the pool after some count, I'll need to look at that.

The paid part keeps its checks for premiumSlotMachineUses 1, "ps": 1 and a currency spend of 100, with the new membership and amount check added. Paid and Event stay as they are. The test name changes to describe what it now covers.